Several test classes each define their own private copies of the same small geometry helpers: building a point from two coordinates, building a closed rectangle or rotated polygon, measuring distance, and measuring signed distance from a line. The copies carry different names for the same thing (P versus Pt, Side versus SideDst), and the rectangle helper differs slightly between classes. This duplication makes the tests harder to read and invites drift. The test project should have one shared set of these helpers used by every test class, with consistent names, and the tests should behave exactly as before.

Right now MyCalTests has its own Shared Function P that builds a Hairetsu.Point from x and y. It uses P in the Lines helper that feeds ChckWork.PolyToLine, in the Near assertions for LineIntSecC and NormalPntToSegLineC, and when it fills stPolyLine1 and stPolyLine2 for the ModelWork run. ModelWorkTests, AcadOutTests and MainWindowTests each declare a Pt that does the same thing under another name. ModelWorkTests and MainWindowTests also carry their own signed-distance helpers, SideDst and Side, and ModelWorkTests and AcadOutTests each have their own Rect. Each copy is correct. The problem is that there are several of them, and their names differ for no reason.

The test project already has a Public Module TestSupport with shared setup code. In VB a public module's members are visible without qualification across the project, so that is the natural home for these helpers. I am moving Poly, Rect, Dst, SideDst and Pt there as plain module Functions and deleting the per-class copies. The other option would be a base test class, but that is heavier for xUnit classes that don't need inheritance, and the module pattern is already in use here. For the name I pick Pt over P, since three classes already use Pt and a one-letter P is easy to shadow with a local. In this file that means deleting P and switching every caller to Pt. The arguments stay the same, so the points built are identical.

One edge case needs care. Class-level Shared members would hide module members of the same name, so any copy left behind would keep resolving to itself and the cleanup would only look done. Every class needs its duplicate removed at the same time. MainWindowTests' Side becomes a call to SideDst. I compared the two formulas, and the only difference is that SideDst divides by Dst(a, b), which is the same Euclidean length. The Rect changes too: AcadOutTests' literal five-point rectangle is replaced by the Poly-based version with deg defaulting to 0. With deg at 0, cos is 1 and sin is 0, so the points come back as the same corners, closed with the first point repeated. Any difference is only floating-point noise at worst. I should check that nothing in AcadOutTests depends on exact equality of those coordinates, and that no other test class still has its own Pt, Rect or Side-like helper that would shadow the shared one.

I also need to make sure no local variable named P or Pt conflicts. VB is case-insensitive, and Poly uses a local array p, but that lives inside TestSupport and only shadows within its own scope. MyCalTests had no local named pt as far as its tests go.

Because this is a pure refactor, the existing tests are the specification. MyCalTests should still assert the same intersections, the projection feet at (5, 5) and (15, 0), and the same ModelWork outcomes for both polyline orientations. MainWindowTests should still find the 3000 and 5000 offset lines within the tolerance of 1. The whole suite building without ambiguous-name errors and passing unchanged is what this work needs to show.